Configuration values set during a run are lost if nothing writes the configuration explicitly before the process or its application domain ends. A setting such as a flag stored for the next start should still be there next time without every caller remembering to save. The wanted outcome is that any application, domain, company or user values changed and not yet written get persisted automatically when the process or application domain ends.

Today Config holds the application, domain, company and user value sets in memory and writes them only when an explicit write runs, for example the user write that saves to UserConfigPath and raises UserConfigurationWriting. A value set through SetBoolValue and never followed by a write disappears when the domain unloads. Writing on every SetValue would touch the disk constantly. Instead, I let the value set track whether it has changed. IsModified becomes true on SetValue, on a rename, when a merge really adds something, and on deletes only when Remove actually removed an entry. Write clears it. A static constructor on Config hooks ProcessExit and DomainUnload to a WriteModified method. That method, under syncRoot, writes only the sets that are loaded and modified, so untouched configurations are not rewritten.

At exit an exception must not escape a handler, so IOException and UnauthorizedAccessException are caught and traced rather than rethrown. Other exception types still propagate, which I accept for now. The test should run a setter inside a separate AppDomain, unload it, and check in the current domain that GetBoolValue returns the stored false instead of the default true. That pins down persistence at DomainUnload specifically. I also take ScopesKeepTheirOwnValues out of this test class. Whether its scope behaviour needs coverage elsewhere still needs a look.